The daily task list keeps listening for task progress and state events after it has been destroyed. Later events then call into a dead object and its dead items, which probably throws errors or logs warnings. The list should stop reacting to task events once it is destroyed.

Right now Start fills the records, creates one TaskItem per record and subscribes UpdateTaskState to TaskEvent.onProgressChange and TaskEvent.onStateChange. Nothing ever unsubscribes. These events are probably static and outlive the scene or panel. So after the list is destroyed, the next progress or state event still runs UpdateTaskState on a destroyed MonoBehaviour, which pushes UpdateData into TaskItem scripts that may be gone. Each reopening of the panel may also add another live subscription.

The fix is to remove both listeners when the object is destroyed. That matches the subscribe-once-in-Start lifetime better than pairing OnEnable with OnDisable, because OnDisable would stop updates for a panel that is only hidden. RemoveListener on a listener that was never added is harmless, so an object destroyed before Start is fine. The header comment should say the listening lasts until destroy. A test should destroy the list, fire both events, and check that UpdateTaskState does not run.